The project search window leaks resources. The search dialog is never disposed after it closes. The database link used for the live search is released only when the enclosing branch runs, so some searches leave it open. Repeated searches should clean up after themselves every time.

The button handler creates a FrmProjectSearch and calls ShowDialog. A form shown modally is not disposed when it closes, so each click leaves a form and its handles behind until finalization. I dispose it right after ShowDialog returns. That is enough here because the result is not read afterwards. A using block would also work, but plain Dispose matches the other tool windows getting the same fix.

In RySearch1_OnTextChanged, DataLink.Free() sits inside the if block, after the rows are filled. Whenever that condition fails, probably because a connection or query attempt did not succeed, Free is skipped. I move the call to just after the closing brace so it runs on both paths. This assumes Free is harmless when nothing was opened, which I still need to check. A test should run the search with the branch skipped and confirm the link is released.